Several local variables and private members in the feature repository code use snake_case, underscore prefixes or misspellings, such as item_info, a one-letter k for the key handle, PorxyType and dataGridViewWith. These should follow the usual C# camelCase naming, so the code reads consistently and is easier to maintain. Behaviour should stay exactly the same.

In this file, the loop that builds HaspSellFeatureInformation entries declares a local called item_info, which breaks camelCase. It then fills in ID, Offset and Name, checks the entry with ValidateItem and adds it to _sellfeatureInformations. I rename the local to itemInfo in every place it appears, and I apply the same pass to the related files: the other item_info loops, the one-letter key handle, the PorxyType property, dataGridViewWith, the underscore-prefixed local dictionary, and the deatureActivationExceptionTable field. I rename rather than restructure. The odd pattern of a separate declaration and assignment, followed by a bare block, could be folded into an object initializer, but that is a separate cleanup and I keep this one purely about names.

The comment in this file notes that no iTMFeatureID is read, so entries keep 0. Unlike the sibling loop, I am not fixing that here, because this is a rename only. Since the names are all local or private, behaviour is unchanged, and a build plus the existing tests should be enough to confirm it. I still need to check whether any reflection or serialization depends on the PorxyType name.